The Login screen carries dead code. Its Awake method touches two lists on Fox that hold unsaved actions but never uses the result. The manual-login branch reads a name field it never uses, and there is a stray double semicolon. This clutter draws compiler warnings and misleads readers. It should go, with no change in behaviour.

Login.Awake adds up Fox.ActionSaveList.Count and Fox.ActionSaveListGems.Count into a local `t` and then throws it away. The only effect is that it touches Fox's static fields. The lists are commented as actions not yet saved on the server. Since the result of Awake is discarded, I can delete the method entirely. I'm also dropping the two static lists from Fox, so I still need to search the project for any other readers or writers of ActionSaveList and ActionSaveListGems before deleting them, or the build breaks. In the manual "login" branch, the local `name` read from iName goes unused, while `login` and `pass` are used. That read has no side effect beyond reading the text, so it can go.

The doubled semicolon after EncodeToPNG() is just a stray empty statement. None of this changes runtime behaviour. A test only needs to confirm that the project compiles and that manual login and guest registration still produce the same login, pass and photo values.